The loop that builds the player bar button images is hard to follow because of its local names. A variable called `color` actually holds a brush, which leads to awkward expressions like `color.Color` when the settings icon is recoloured. The brush for the muted state is just `brush3`, which says nothing about what it is for. Anyone changing how the three state images are drawn has to decode these names first. Please make the names say what the values are and which state they belong to, without changing any drawn output.

The image-building code creates three brushes from `playerBarElement.ForeColor`, `playerBarElement.ForeColor2` and `mutedColor`, plus a pen. It then loops `ctr` from 0 to 2. A switch picks one of those brushes into a local declared as `SolidBrush color`. That local draws every button variant for that index: the previous and next arrows with their bars, the play arrow, the two pause rectangles, and the tint passed to `RemapColors` for the settings image. The comment above the switch already states the order: index 0 is ForeColor, index 1 is ForeColor2, index 2 is the muted colour.

The trouble is only in the naming. `color` is typed `SolidBrush`, but the name suggests a `Color`. That mismatch is clearest at `RemapColors(playerSettingsImage, color.Color)`, which reads as if a colour had a colour. `brush3` is a position in a list rather than a meaning, so a reader has to look back at its constructor to learn that it is the muted-state brush. The code works. It just costs every reader a moment each time.

I will rename `brush3` to `mutedBrush`, which matches `mutedColor` and the comment's wording. I will rename the per-iteration local to `stateBrush`, because it is the brush for the state the current index represents. I am deliberately not touching `brush` and `brush2`, even though they are also positional. `brush` also feeds the `pen` in the using chain, and a wider rename would spread into more lines than the confusing spots need. The two names that actively mislead are the ones worth fixing now. I am also not restructuring the switch, for example into an array indexed by `ctr`. That would change the shape of the code in a task that is meant to be purely about readability. It would also risk reordering the states that the comment and the image arrays depend on.

Every use of the old local has to move to the new name. That means the two `DrawArrow` calls and the `FillRectangle` for the previous button, the play arrow, both pause rectangles, the next button's arrows and bar, and the `RemapColors` argument. Missing one would fail to compile, since `color` would no longer exist, so the compiler catches incompleteness. The `using` declaration for the muted brush keeps its disposal scope, so the lifetimes are unchanged.

Behaviour should be identical. The same brush objects are selected for the same indices and passed to the same calls with the same rectangles. The comment about `RemapColors` recolouring `playerSettingsImage` across passes, where the order of passes affects the resulting alpha, still holds, because the iteration order and the brush per index are unchanged. I won't alter that behaviour here.

For verification, a test that renders the button images and compares pixels for each of the three indices before and after the rename would pin down that nothing visual moved. That matters most for the settings image, because its accumulated recolouring depends on pass order. Beyond that, a clean build is the main check. I should also search the file for any other stray use of `color` or `brush3` in this method.